The CU5816A time-interval (V2) setting handler replies under an ID built from a round base plus a message-ID enum, so clients can fail to match it. The reply should carry the request's ID with its 0x5816 head changed to 0x6816, like the other CU5816A handlers.

Right now rndMsgID is computed as MinMsgIDRound.C5800 plus YKTRMsgID_SetTimeIntervalInfoV2. The rule clients match on is simpler: take the request ID and turn its 0x5816 head into 0x6816. For this handler that gives 0x6816A006. The add, connect and plan-for-8800AC handlers are getting the same fix, with A001, A002 and A004. The sum probably no longer lands on that value, or at best depends on two unrelated enums staying in step. I could fix the enums or derive the ID from MsgID with a mask. I'm not doing either. I'm writing the literal with a comment that states the rule, because that matches the sibling handlers and is easy to check at a glance.

I still need to confirm that this processor's MsgID really is 0x5816A006, so the head-swap rule holds for it. The cast of MessageData[0] to CU5816A and the rest of the flow stay as they are. A test should send this request and check that the reply carries 0x6816A006. It should check the same for the A001, A002 and A004 handlers, so none of them drift back.